When the server-time request fails or comes back empty, the game does not reach the popup showing message 900015 with a restart option. It should show that popup instead of trying to parse a bad reply. Confirming it should restart cleanly, so the player can still sign in and reach the prologue.

Today the server-time callback in NetworkManager goes straight to long.Parse(_json). It does not look at _error first. When the functions call is refused, the reply is an error or an empty string, so the parse fails. ClearTick and the callback never run, and the game has no way to recover. The fix is to guard the callback with IsError(_error) or string.IsNullOrEmpty(_json) and return through ErrorToCrash(). I reuse that existing path rather than a one-off retry. The other failed calls probably already go through it, so the player gets the same popup. Other files may also need work so that the confirm action restarts properly. I still need to check that.

The test sets Firebase.Server.RefuseFunctions during the logo startup and resets it in a finally block, so later tests are not affected. It then asserts that the text for 900015 is on screen. It must also show that recovery works: press confirm, sign in as a guest, accept the popup, then back, tap and wait. It ends by asserting that the screen shows Scene1 with the PROLOGUE_1 texture.